The spa level test P6_Complete no longer models how a player finishes the face step. It moves the pointer off the face right after dropping the item, which probably cuts the action short now that leaving the target matters. It should hold over the target until the step finishes.

Right now P6_Complete drags I[4] onto h[2], calls Play.Exit on that face object at once, and then waits 3.1 seconds. It expects faceDrop and popUpTowel to be inactive afterwards, and it expects the rest of the level to complete. The salon test probably now needs a similar pointer exit on comb partway through its wait. Together these suggest that pointer exit is now treated as the player leaving the target and is no longer harmless. An exit fired immediately after the drop probably interrupts the face interaction before it can close the overlays. So the test should keep the pointer over the face for most of the wait and exit only near the end.

I keep the total wait at 3.1 seconds, split as 2.5 seconds before the exit and 0.6 seconds after it. That way the existing asserts and the later timing stay unchanged. An exit well before 2.5 seconds is probably an interrupted case, and that could get its own test later. The assertions stay the same: both overlays hidden, then L active and levelAvailable equal to 1. The other suites need a look under the same rule. The juice sipping test, for example, moves from Juice(2) to Juice(6).